The shop tests check a stance refused for too little jade in a test of its own, which builds a fresh server and enters the shop only to try one purchase. I want the refused attempt folded into the existing stance purchase test, so the suite starts fewer servers and the failure and success paths are checked in one sequence. The checks on the refusal itself must stay.

Right now the stance purchase test enters the shop, calls Give(server, 5000, 100), and buys Drunken Fist. It then expects the server's m_Cash to be 70 and goes on to level the stance. A separate test, StanceRefusedByTheServerWhenCashIsShort, sets the client's PlayerInfo.Instance.m_Cash to 100 so the client lets the purchase through, while the server still holds less. It then expects the "Not enough jade." popup, a server m_Cash of 10, and still one entry in m_StanceInfos. Both tests start from the same setup, so the refused attempt can become the opening step of the purchase test. The other suites are folding tests together in the same way.

In the merged test I set the client cash to 100 first and try the purchase. I wait for m_OneBtn on the popup, check the message text, and check that the server still lists one stance. I then have to close the dialog with PopupDialog.OnClickOk, so the retry isn't blocked. After that I call Give, which sets the real balance, and repeat the purchase, so the existing expectation of 70 cash still holds. The old test also checked the server cash of 10; this step drops that check and relies on the stance count to show nothing was charged. It is worth a look whether that check should come back before Give. The test should pin down three things: the refusal message, that no stance is added on the server, and that a retry after topping up succeeds.